The new PDF papers (call slips, penalty notices, start- and end-of-year meeting decisions) need a font that can show Turkish letters, read from tahoma.ttf. Its location should come from wherever Windows keeps its fonts, not from an assumed drive, so the papers print correctly on any machine.

This module holds the globals the forms share: council member names and titles, ÖgretimYılı, and the passwords. It has no shared idea of where fonts live. The new forms build their papers with iTextSharp. They probably each load tahoma.ttf so that letters like ğ, ş and ı come out, and without a common location each form would hard-code its own path. I will add one public value, set when the module is initialised from Environment.GetFolderPath(Environment.SpecialFolder.Fonts). I am not writing C:\Windows\Fonts directly, because Windows need not sit on C:.

Each form that loads tahoma.ttf should then join this folder with the file name. I still need to check each PDF routine and change it to use the shared value. A machine may lack tahoma.ttf, and then loading the font probably fails, so I want to check that the forms handle that case. A test should confirm that the folder resolves to the system fonts directory. It should also check that a generated paper shows Turkish characters correctly.